The request background task methods take a `DateTime?` parameter named `dateTimeOffset`. The name suggests a `DateTimeOffset`, when the value is really the last-updated time passed to the API to fetch changes since then. The parameter should be renamed so readers know what to pass. The same misleading name appears in the absence, expense and date-formatting helpers, and they should match.

`RequestTask.GetDeleteRequestForEmplyeeByDate` and `GetEmployeeRequestList` each accept a nullable `DateTime` called `dateTimeOffset` and forward it unchanged to the matching `ApiProxy` call. The type is `DateTime`, not `DateTimeOffset`. The value is the point from which deleted or changed requests are fetched. The current name misstates both the type and the purpose. That matters in a sync path where time zones and offsets already cause confusion. I want to call it `lastUpdated` to say what it means. I'll use the same name in the absence and expense tasks so all the sync helpers read alike, and rename the local in `FormatISO8601` to `dateTime`.

This is a pure rename. Behaviour, the try/catch handling and the values passed to the proxy all stay as they are. C# callers that pass the argument by position are unaffected. Any caller that uses the named argument `dateTimeOffset:` would break at compile time, so I should search for such uses. No new test is needed beyond checking that the project still builds.